Deleting a production entry fails when the entry has no islem 5 movement row in hareketdetay. Reading the missing anaislemid throws before the transaction starts. Such entries should still be deletable, and in that case no hareket header row should be removed.

The delete path reads anaislemid for the selected grid row with the query "islem=5 and uretimislemid = @id" before the transaction begins. It has to do this early because the islem 4/5 rows are deleted inside the transaction. The code then reads dataTable2.Rows[0] with no check. If an entry never got an islem 5 row, that read throws and the whole delete aborts. I'm guarding the read with a row-count check, so num3 keeps its default and the later hareket delete matches nothing. That assumes num3 starts at 0, which I still need to confirm where it is declared. It also assumes no hareket row has id 0, which seems likely for an identity key.

The other approach would be to reject the delete or move the read inside the transaction. The first blocks legitimate cleanup. The second doesn't help, because the rows would already be gone. The save-and-exit handler has the same unguarded read into anaislemid_bul, so it gets the same guard. A test should delete an entry that has no islem 5 row and check that it succeeds and leaves hareket untouched. A second test should check that an entry that does have the row still removes its header.